Under Mono, typing into a bound grid's blank row to add a hotspot, a breaker or a by-hand summary does not save the new row. I want these additions to work the way they do on .NET, with tests that add rows through the blank row the way a user does.

The test fixture already has helpers that act like a user, such as `Pick` for combo box cells. Nothing yet adds a row through a grid's blank row, so the Mono failure when the blank row is entered has never been exercised. I am adding `TypeInNewRow(grid, text)` next to `Pick`. It focuses the grid, makes the first cell of `NewRowIndex` current, calls `BeginEdit(true)`, sets the editing control's text, and then moves the current cell back to row 0 so the edit is committed. Setting the cell value directly would skip the cell-enter and commit path, and that path is what the grid fix hooks into, so the helper has to drive real editing.

The fix itself lives in the renamed `MonoDataGridView.Mend`. It cancels the stale edit when the data source changes, and it adds the new item on `CellEnter` before Mono removes the blank row. Tests should show that a new hotspot "H9" and a new breaker "Feeder 9" are saved after "H1" and "Main breaker". In the summary test, a value typed into the blank row should end up as the ReportNo of the by-hand row.